The insurance accounting-template form has two problems. First, it still opens the shared search form from the common UI library instead of the accounting module's own insurance search. Second, editing a row that uses an account group does not work. When such a row is selected, the group combo shows the row's debit or credit account instead of the group it actually belongs to. When a row that had no group is changed to use one, the group's name is never picked up. Editing template lines should show and save the right group every time.

When a row in grd_ctasD is selected and the group option is active, the form sets uos_gcuenta to index 1. It then fills ucb_gcuenta from the row's "cuenta_h" cell in one branch and "cuenta_d" in the other. Those are the debit and credit account columns, not the group, so the combo gets a value that belongs to a different field. The group is stored in "cta_entidad". Both branches should read from that cell, because the group does not depend on debit or credit.

On update, the code calls NombreGrupoCta(ucb_gcuenta.Value) only if the selected row's "cta_entidad" cell is not DBNull. It checks the old stored value rather than what the user just picked. So a row that had no group and now gets one keeps an empty `com`. I'll call NombreGrupoCta every time, using the combo's current value. I still need to check that NombreGrupoCta handles an empty or non-group value cleanly when no group is chosen. Keeping the guard but pointing it at the combo would also work, but the plain call is simpler if the function copes with an empty value.

The search form moves to MdlContabilidad.Busquedas.SegurosBusqueda, and the other parameter form that opens it changes the same way. Its Buscar event probably uses a different delegate type than the `_transaction` field. Subscribing through `_transaction.Invoke` lets the method group convert without changing the field's type. Exportar and sp_bus.InitializeLayout should keep wiring as before, which I'll confirm when I build. A test should select a row whose group differs from its debit and credit accounts and assert that the combo shows the cta_entidad value. It should also give a group to a row that had none, update it, and assert that the group name is filled in.